The geometry utilities that order points along a direction call `GetDistinctPoints` as an extension method on the point list. Extension methods across the geometry library are being reorganised, so that call form can no longer be relied on to resolve. These helpers need to keep building, and their results must stay exactly the same, as the rest of the library is reshuffled.

Three places de-duplicate a list of XYZ before sorting it with an `XYZ_ByDirectionComparer` and taking the first or last element: `GetMostDistantPointsInDirection`, the single-point helper that works off `GetAllPoints`, and `GetMostDistantPoints`. All three write `points.GetDistinctPoints()`. The library is moving geometry helpers around: `CurveUtils` is becoming a static class with `this` parameters, and a new extension class is appearing in `LanmeNo.Geometry.Extensions`. That extension-style call then depends on which namespaces are imported and which static classes expose it. It will probably become ambiguous or stop resolving. Calling `PointUtils.GetDistinctPoints(points)` directly names the owner and avoids the question. I prefer that to adding another using directive or a second extension wrapper, because the new comparer and vector extensions already treat `PointUtils` as the home of point comparisons.

The result is still assigned to `List<XYZ>` and then sorted in place, so I need to confirm that `PointUtils.GetDistinctPoints` returns a `List<XYZ>` and uses the same tolerance as before. Empty input still reaches `First()` as it does now; I am not changing that. Other callers of the extension form elsewhere in the project still need a look. A test should feed near-duplicate points into `GetMostDistantPoints` and `GetMostDistantPointsInDirection` and check that the extreme points are unchanged.